The first mission of the game is meant to be the intro battle, run through by its tutorial. There, a new player's riflemen and covers fight at level 1, including the 1x2 cover before its building exists, and every spawn button deploys even with nothing in stock. Back in the base, the levels should again follow the buildings. Today the mission tests use that first mission as their ordinary mission, and nothing checks the intro behaviour. The general tests should move to a later mission, and the intro battle should get a test of its own.

The mission tests start every mission through a parameterless StartMission that always uses the constant MissionID, which is "1.1". Once the first mission's scene holds the intro tutorial, that mission no longer behaves like an ordinary battle: the tutorial runs, the levels are forced to 1, and spawning stops using units up. Tests that count spawned units or depend on building levels would then drift. So I move the shared constant to "1.2", a mission after the first, and note why beside it.

I still need to start the intro battle itself. I give StartMission an optional missionID parameter that defaults to MissionID, so the existing callers stay the same. The new test starts whichever mission the database returns first through FindMissionData(m => true). That is the same lookup the scene setup uses to decide whether to add the intro tutorial, so the two cannot disagree if mission IDs are ever renamed.

The test should pin down several things:
- Before the mission, the 1x2 cover is not spawnable, since a new player has no building for it.
- Inside the mission, TutorialFlowController.TutorialRunning is true.
- The 1x2 cover becomes available, and the gameplay screen carries two cover spawn buttons.
- Every spawn button reports at least one remaining unit despite the empty stock.

After LeaveMission and the load of military_base, the cover must be unavailable again and the tutorial no longer running. That checks that the intro's overrides don't leak back into the base. I only check RemainingUnits >= 1 rather than an exact number, because the count the intro shows is not something this test should fix. Whether the other tests in the class still pass on "1.2" (its layout, spawn positions and the StandsOn coordinates) still needs a look.